When the clock runs out in a timed round, the countdown should stop at 0:00, show "Time's up!" once, and end the round once. Right now the per-second timer step still fires when the timer is already at zero and pushes it one step further. A round that ends on time can then probably go through its ending more than once, which would double-count the ad cycle. I want the countdown to stop cleanly at zero, and I want tests that pin down how a round ends: by wrong tap, by time-up, and through the saved best score.

In SetTimer, for any mode other than 2 and while wrongTouch is false, the guard is timer>=0, followed by timer--. So when the timer has already reached 0, the next tick runs again and moves it to -1. The comment above the guard claims the opposite: that the game over fires once because a spent timer is left alone. The zero case falls through that guard. What happens after the decrement past zero still needs a look, but probably the time-up path, and the adCounter increment with it, can run on that extra tick.

The smallest fix is to make the guard timer>0 and reword the comment to say "at zero" instead of "below zero". Then the tick that takes the timer from 1 to 0 is the last one that decrements, and every later tick leaves it alone. Clamping inside the display code or adding a separate "already ended" flag would hide the symptom without matching what the comment says the guard is for. The wrongTouch branch and mode 2 are unaffected.

For the time-up test: the clock should not move before the first find. It should still read 0:30 after two seconds, and 0:29 one second after the first correct tap. Then I run it down: after the scores reach 3 the display reads 0:10. Waiting 11 seconds should give "timer: 0:00" and "Time's up!". A later tap must not raise the score, GAME OVER must follow, and adCounter must be exactly 1, which is the real check that the round ended once. The "+ 1" increment text should be gone within 0.35 seconds.

I also want to cover the wrong-tap path. That path should show "Wrong One!", play tapWrong, and post the score to the leaderboard. It should ignore further taps and show GAME OVER only after 2 seconds, not at 1.8. The ad cycle should load an interstitial on one game over and show it on the next, resetting adCounter to 0. Finally, bestScoreEasy should change only when it is beaten, and the new value should persist into the next start.